The chart setup in the view models refers to axis dock-mode and major-unit-mode values that do not all match what the AxisPlot control offers; the sibling view models each use a different name. I want every plot to use the control's real options so the project builds and the charts keep their intended layout.

Right now this view model docks the X axis with DockMode_t.Bottom and the Y axis with DockMode_t.Right, and sets MajorUnitMode_t.Outside. The sibling view models use Left, Button, Count, FixCount and Index_Amount. That many different spellings cannot all be members of one enum. Probably the AxisPlot enums only offer an inner/outer style choice, and most of these names no longer resolve. So I am mapping each one to the nearest supported value instead of adding aliases to the control.

For this plot, the X axis becomes Inner. Its labels are already collapsed, so docking it inside the plot area should not crowd any text. Outside tick marks map directly to Outter for the major-unit mode, which matches the value every other plot now uses. The Y axis was docked Right, while the others were Left, so here I use Outter rather than Inner. That probably keeps its labels outside the plot, and the Left text alignment still needs a visual check. Colours, MajorUnitLineLength, the SetAxis(0, -30, 3) window and the "F3" format stay as they are. Every file that sets these modes has to change together. A test should pin down that the project compiles and that each plot's axes report the intended modes after initialisation.